The relation kinds on our entity navigation attributes are cardinality words (OneToMany, ManyToOne, ManyToMany, JoinedManyToOne, OneToManyOwned, One, Many, None and others). They get applied inconsistently. The same link from an entity up to its GroupAccount is tagged OneToMany on Iuser, ManyToOne on some entities, ManyToMany, OneToOne or One on others. Anyone reading or extending these annotations cannot tell what a relation means. Relations should instead be labelled by the role the related entity plays, and every entity, starting with Iuser, should use that one vocabulary the same way.

Right now Iuser tags GroupAccount with RelationType.OneToMany, and PlayerAlertUserPreferences with JoinedManyToOne, even though it hangs off the user's own Id. LinkIuserRoles, LinkIuserWebPermissions, UserObjectSpecialPermissions and LinkIUserGroupAccounts are also JoinedManyToOne. LandingPages and LinkIUserLoginProviders are ManyToMany. Set beside the other entities, the labels contradict each other. The GroupAccount navigation alone carries five different cardinality names across the codebase. The cause is that the enum asks "how many on each side", which people read from different ends. It never says what the relation means for loading or saving.

I'm switching to role names that read from the annotated entity's side. GroupAccount, the account that owns this row, becomes ParentContainer. PlayerAlertUserPreferences becomes Requirement, a single companion row this entity depends on. The per-user link rows become Child, since they belong to the user. LandingPages and LinkIUserLoginProviders become Link, a many-to-many association. I considered fixing only the mislabelled cardinalities and keeping the old enum. But the old names have already proven ambiguous, so the same drift would come back. The third argument, false, on GroupAccount stays as it is, and so do the key names passed to each attribute.

There are a few edge cases. LandingPage also records its owner in LandingPage.UserId, yet from the user's side the relation is the join, so Link fits, not Child. PlayerAlertUserPreferences is keyed on Iuser.Id rather than a foreign key column, and Requirement should cover that without implying ownership. Navigations with no attribute today, such as Files, UserLandingSettings, PlayerActivationPins and TwoFactorRememberMeTokens, stay untagged. I don't want to widen whatever graph walking reads these attributes.

This can't be done in one file. The RelationType enum itself changes, and every entity carrying RelatedEntity or RelatedEntityList has to move to the new names, or the build breaks. PlayerDisplayTemplate, Directory, TransportMessageCollection and the datasource entity are examples. The same cleanup renames TrackingState.Add to Added, so those call sites follow too. Whatever code switches on RelationType to decide includes, cascades or detaches still needs a look. Each old case has to map onto the role its usages actually meant, not onto the old name. A test should pin that for Iuser the GroupAccount parent is not treated as owned. It should also check that the Child collections travel with the user, that the Link collections are handled as associations, and that PlayerAlertUserPreferences resolves through Id.